The desktop client ignores the server's formproperty changes for the form editor. When the server moves, resizes or reselects widgets, changes the margins or changes the grid selection, the editing surface does not follow. The editor then shows a stale layout, and the next step the user takes is based on the wrong state. The client should take each formproperty change, move and resize the named widgets on screen at once, and update their selection, the margins and the grid's row, column and cell selection. Anything the server leaves out should stay as it is.

Today FormEditorManager only goes one way. Its step methods, such as the width setter, update a FormEditorWidget and run a command that tells the server. The desktop's ApplyFormEditorChanges is empty, so a formproperty change is dropped. The fix needs an inbound path: the desktop finds the editor's control by its path tag, reads the FormEditorManager from its DataContext, and hands it the NFormProperty. That works only if the manager really is the DataContext of the element registered under the path tag. So the widget builder has to create the editor view for an NFormView with the manager on its scroll viewer, and that still needs checking.

In Apply, each part of NFormProperty is optional. Null means the part is not sent and stays as it is. The margins use ?? against their current values. SelectedWidgets is cleared only when Selected is present, and then rebuilt from the entries marked "on". Entity paths that match no widget are skipped instead of throwing, because the server may name widgets the canvas has not built yet or has removed. When Xpos is sent, I assume Ypos, Zpos, Width and Height are sent with it at the same length as EntityPaths. I index all of them by i, so a short array would throw. Placement goes through FormEditorView.Place so the sketch border offset and the positive-size guard match the view's own placement. The grid selection goes to a matching TableLayoutManager.Apply.

A test should cover three things. A partial property leaves the unsent margins and selection unchanged. An unknown path is ignored. A sent position moves the canvas element by the sketch border offset.